When a Word table is bound to a top-level repeating path, there is no index chiffre from an outer level. Per-row prototype selection by condition then fails, because the condition path gets a malformed index. Each row should pick its own prototype from its own data value, as nested tables already do.

In the prototype-condition loop, the code builds the index string as pathInTemplate.CurrentIndicesChiffre + "|" + kopierzaehler. That works when the table sits inside an outer repetition. When the chiffre is empty, though, the string starts with a bare "|". SetIndices then probably maps the wrong level or none at all, so the XPath for the condition does not point at row kopierzaehler. The rows then do not get their own prototype. I will build the index from kopierzaehler alone and add the chiffre plus "|" in front only when the chiffre is not null or whitespace. The other option is to trim a leading "|" after joining, but that hides the cause and could mask an empty level inside a chiffre that is present.

The existing test covers a chiffre-bearing case. I will add a second case that uses the "positionen.posten" table with two prototype rows and a FeldAusblenden condition on art == "Y". It should assert that AlterTableRow returns 3 and that the tags read posten[1].name, posten[2].art and posten[3].art, which shows each row chose its prototype independently.